The state-selection dialog only hides itself when the user picks "start system" or "find fault", and then opens the chosen window while it is still showing. The picker should close for real first, and the chosen window should open only after it has gone. This keeps the dialog lifecycle clean for users and for the UI tests.

Today both button handlers in the selection form call Hide() and then fire StateStartSistem or StateFindFault right away. The picker is never closed. It is only hidden, and the follow-up window comes up from inside the click handler while the picker's modal loop may still be running. Whoever opened the picker probably gets back a hidden but live form. Its ShowDialog does not return until the next window has finished. Tests that wait for the next form can also see confusing state.

My plan is to set DialogResult = DialogResult.OK, which ends the modal loop and closes the form. Then I queue the event with BeginInvoke, so the handler runs on the UI thread after the current click and the dialog teardown. The form handle must still exist when BeginInvoke is called, and it does, because the close happens later. A test should open the picker, choose a state, and check that the chosen form appears, for example through WaitForm, while the picker is no longer shown.